Opening a teammate's details from the teammates list sometimes shows a read-only description: the upgrade controls, such as ProUpgradeButton, are missing. This happens when the details view was last opened elsewhere in description-only mode. Opening details from a list card should always show the full, upgradeable details.

When a card's details button is pressed, the handler closes the UITeammatesView list. It then calls OnShowView<UITeammatesDescView> with a callback that sets only _teamerLevelConfig. The desc view has an IsDescOnly flag that some other caller probably sets to true when it wants a preview without upgrade controls. The view instance seems to be reused, so the flag can carry over: open it description-only once, then open it from a list card, and the card gets the read-only layout. The card path never resets the flag.

The simplest fix is to set view.IsDescOnly = false in the same init callback that assigns the config. That way each entry point states its own mode explicitly. I'd rather not reset it inside the view on close, because other callers may depend on when that reset happens. A test should open the desc view, close it, give the player a new teammate, and press TmDetailsButton on a card. It should then assert that IsDescOnly is false and that ProUpgradeButton is active.